The Saturn ring draw still relies on the XNA 3.x rendering model: it toggles RenderState flags and brackets the billboard effect with Begin/End and CommitChanges. None of that exists in the XNA 4.0-style API the game is moving to, which it needs in order to build and run on Linux. The ring has to keep rendering as before, as a translucent, double-sided billboard that does not write depth, and it must leave the device back in an opaque, depth-writing state afterwards.

Today the Saturn branch turns on AlphaBlendEnable, turns off DepthBufferWriteEnable and sets CullMode to None. It then sets the billboardEffect parameters, calls CommitChanges, and wraps quadRenderer.Render in effect and pass Begin/End. Afterwards it switches blending off and depth writes back on. The newer API replaces mutable render-state flags with immutable state objects, so I map each flag to one. Alpha blending becomes BlendState.NonPremultiplied, because the ring texture is probably straight-alpha and the old SourceAlpha/InvSourceAlpha behaviour matches that better than AlphaBlend. Disabled depth writes become DepthStencilState.DepthRead, and no culling becomes RasterizerState.CullNone. Afterwards I restore BlendState.Opaque and DepthStencilState.Default. The other billboard call sites use this same mapping, so the ring stays consistent with them.

For the effect, Begin, End and CommitChanges all become a single Passes[0].Apply() after the parameters are set and before the draw. Apply has to come last so the parameter values are pushed to the device. Cull mode was never reset before, and I keep that behaviour rather than adding a reset. It is worth checking that later draws don't assume back-face culling. A test or visual check should confirm three things: the ring still blends over the planet, it is visible from both sides, and later opaque geometry writes depth again.